Quality rolling and theme-wheel slot picking each carry their own hand-written weighted-random loop, even though the random helper in use can already choose by weight. The duplicated summing and subtracting is easy to get subtly wrong and hard to keep consistent. Both spots should use the shared weighted selection, with unchanged odds and the same fallbacks: Purple for quality, no slot when nothing has weight.

Today `RollQuality` walks `m_QualityWeights` twice. The first pass sums the weights of qualities at or below `top` that also appear in `Configs`. The second rolls `random.Next(total)` and subtracts its way to a key, and `Quality.Purple` is the fallback when the total is not positive. The slot picker builds a weight list and a total by hand, returns null if the total is not positive, and only then calls `random.Select(weights)`. I plan to have `RollQuality` gather the eligible qualities and weights into parallel lists, call `random.Select(weights)`, and map a non-negative index back to a quality, keeping Purple as the fallback. The slot picker becomes `random.Select(slots, slot => slot.Weight)`. I prefer this to pulling the loop into a private helper, because `RandomX` already holds the weighted logic.

The result depends on what `RandomX.Select` does at the edges. I still need to confirm that the index form returns a negative value for an empty or all-zero list, and that the selector overload exists and returns null in that case. If the index form threw instead, Purple would no longer be the fallback. Draw sequences under a fixed seed may shift, since the roll no longer goes through `Next(total)`. Tests should check seeded distributions against the weights, the Purple fallback when no quality is eligible, and null when every slot weight is zero.